In the boss zombie AI's attack event handling, each of the ATTACK_1 to ATTACK_4 cases builds a list of units to strike. The lists have meaningless or inconsistent names: cj1, cj, cj3, and 枪械攻击 ("firearm attack"). The last is misleading because ATTACK_3 plays a melee sound and deals melee damage. This makes the four near-identical blocks hard to read and compare. I want each list to have a clear, consistent name that says which attack event's targets it holds. Sounds, rows checked, range test, damage multipliers and the "受伤" status must all stay exactly as they are.

Each attack case in the animation event switch first plays a sound and shakes the camera. It then gathers units from the manager's 单位集_获取 for the boss's own row (Data_主属性.判断_行) and the two rows below it, skipping any row that returns null. It then loops over the gathered list. For every non-null unit that passes 判断_目标判断_近战范围, it calls 输出.输出_伤害 and applies a 0.1-second "受伤" status. The damage multiplier is 3 for ATTACK_1, ATTACK_3 and ATTACK_4, and 5 for ATTACK_2, as the existing comment already says.

The problem is only in naming. The lists are called cj1, cj, 枪械攻击 and cj3. The numbering does not match the events: ATTACK_2 has the bare cj, and ATTACK_4 has cj3. The ATTACK_3 list is named after firearms, but that case uses 音效_近战攻击, deals 常规近战 damage and applies the melee range check. The one case that does play 音效_枪炮攻击 is ATTACK_2, whose list is just cj. A reader comparing the blocks, for example to confirm that only the multiplier differs, has to keep these mismatches in mind.

The names also cannot all be the same. In C#, locals declared in different case sections of one switch share the switch block's scope, so each list needs its own identifier. I am using one pattern that puts the event number into the name: 攻击1目标集, 攻击2目标集, 攻击3目标集 and 攻击4目标集. Each name is unique within the switch, says the list holds target units, and maps directly onto its case label.

The four blocks are clearly duplicates, differing only in sound list and multiplier. That suggests pulling the gathering and damage loop into a shared helper. I am not doing that here. It would change the structure of the handler and belongs in its own, separately reviewed step. A pure rename keeps this low-risk and easy to check: every occurrence in a block changes together, and no expression, argument or condition changes. If the helper comes later, these clearer names will also make it easier to confirm that the blocks really are equivalent.

Every occurrence must be renamed together within each case: the declaration, the three AddRange calls, the loop bound, the null-and-range condition, and the two uses inside the damage and status calls. Missing one would either fail to compile or, worse, silently refer to another case's list if a name collided. The new names are unique, so a leftover old name will simply fail to compile. Because the lists are locals, nothing outside this method can refer to them, so no other file needs changes. The existing English comment about the row lookups and multipliers still reads correctly and stays as it is.

For verification, behaviour should be identical before and after. A test, or a play-mode check, firing each ATTACK_n event should confirm several things. Units in the boss's row and the two rows below are considered. Null rows are skipped without error. Only units within melee range are hit. The damage equals base damage times 3 for events 1, 3 and 4 and times 5 for event 2, multiplied by 属性修正_伤害值. Each hit unit receives the 0.1-second "受伤" status. Such a test would catch any accidental mix-up of lists between cases.